In the send-timeout check of DirectionalPipe, a leftover flag records whether to close, and a separate check then acts on it, even though both run under the same lock. Simplify it so the timeout path closes the pipe directly, with the lock behaviour unchanged.

Today the method returns early if `_closed` is set. It then takes `_lock` and checks `_closed` and `_sending` again. If the elapsed time exceeds `_sendTimeout`, it logs a warning and sets a local `shouldClose`. A second `if (shouldClose)`, still inside the lock, then calls `Fatal()`. The flag adds nothing: both the decision and the call happen under the same lock, with nothing in between. It probably dates from when `Fatal` ran after the lock was released. It now only makes the reader trace a variable to learn that the timeout branch closes the pipe.

I'll call `Fatal()` directly inside the timeout branch, right after the warning. I'll keep the comment about why `Fatal` runs under the lock, because that constraint still matters. The path must stay exactly the same. There is no early exit, no extra call, and the double `_closed` check stays in place. A test should pin down three cases. An expired send calls `Fatal` once, under the lock. A send that has not timed out leaves the pipe open. A pipe that is closed or not sending is left alone.